The local variable names in the signing code are misleading. A parameter called `str1` holds the raw message that comes from the browser extension. In the XML signing flows, `ID` holds XML that `CreateDigest` fills in and `insertSignature` then consumes. `SigningTime` is always null, while the real timestamp is passed separately. `Xml_Path` holds paths to PDF and Office files, not XML. Please rename these locals consistently across every signing method so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup for the people maintaining this code.

The code works, but several local names describe the wrong thing. `OpenStandardStreamIn` takes `str1`. It checks it for `CONST.MessageFromChrome` and `CONST.ExtensionNonce`, strips backslashes and deserializes it into a `JObject`, so it is plainly the incoming extension message, and I'll call it `message`.

The same pattern appears in at least three signing flows. Each one declares `string ID = string.Empty` and `string SigningTime = null`. It passes `ref ID` into `IvanSign.CreateDigest` and later hands `ID` to `IvanSign.insertSignature` together with the base64 signature. So `ID` is really an output from the digest step that insertSignature needs to build the signed document. Judging by that flow, it is probably the prepared XML rather than an identifier, so I'll name it `xmlSigned`.

`SigningTime` is misleading in a worse way. The actual timestamp is the `DateTime.Now.ToUniversalTime()` string in the argument just before it. The variable itself is never assigned anything but null. I'll call it `dataTag`, which matches the slot it fills, though I should confirm the parameter's meaning against the `CreateDigest` signature before settling on that. `Xml_Path` is only ever assigned paths ending in `.pdf` or in `officeCTKemData.LoaiFile`, and it is used for writing, signing and reading back those attachments, so `filePath` fits.

I'm doing a pure rename instead of restructuring these methods, for example by extracting the repeated CreateDigest/insertSignature sequence into a helper. That duplication is real, but folding it together would change control flow and error handling in each branch, and that is a separate risk. Renaming first keeps the change easy to review and makes any later consolidation clearer. I'm also leaving `dataTag` as a local still initialised to null rather than inlining null. That keeps every call site's shape identical and avoids guessing at what `CreateDigest` does with that argument.

There are a few points to get right. `ref` semantics must be preserved. The `xmlSigned = string.Empty` resets before the second `CreateDigest` call on `XmlDocumentInput_2` must be renamed along with everything else, or the code will fail to compile. Worse, it might compile against a different variable if a same-named field exists. So I need to check that no field or outer-scope member is already named `message`, `filePath`, `xmlSigned` or `dataTag` in the class, because shadowing would either be a compile error or silently change which value is read. The `ttToChuc.node_ky` and `noidungDKLD.node_ky` second passes reuse the same locals, so every occurrence in each method has to move together. Unrelated names like `signatureValue`, `signature_temp` and `signatureValue_pdf` stay as they are.

Nothing outside these methods should need to change, since all of these are locals or a parameter name. Still, I should search for any named-argument call such as `str1:` against `OpenStandardStreamIn` elsewhere, which would break. For testing, the essential guarantee is identical behaviour. The project must build. An XML signing round trip should produce the same signed output structure as before. A PDF or Office attachment should still be written, signed, read back and reported under the same file name. Empty or non-extension messages should still return 1 with the same error text.